The Block 2 parameter definitions for program 4 of the weekly timer (hour, minute, the seven day flags, block status, switch, blind and light-scene values) use AddressAttribute and ParameterType names that do not match the names used by the other product-database files. Those files are moving to one common set of names. These definitions need to use that same set, so the product database builds and every parameter is classified the same way. Slots, masks, shifts, defaults and text keys must stay exactly as they are.

Every constructor in this block calls Initialize with AddressAttribute.DontCare. The hour and minute parameters also pass ParameterType.UInteger. The day flags, Schaltblockstatus, Schalten, Jalousie and LSZ all pass ParameterType.Boolean. The neighbouring files that define the same week-timer and scene parameters are switching to a different vocabulary. Address attributes become AddressAttribute.None, formerly Code or ADR_AUTO. Plain numeric values become ParameterType.V_CONST, selection-style values become ENUM, KNX float temperatures become DPT, and text becomes STRING. This file still uses the old member names. I expect they either no longer resolve against MELMENEX.jaltaLor.PDBEnums or resolve inconsistently. Either way the block is out of step with the rest of the database.

The mapping I'm applying is the one the other files already use. Hour and minute are free numbers with mask 255. As the comment says, their accepted range comes from the variable, so they take V_CONST, the same as the 1-byte and 2-byte unsigned values in Block 1. The day flags are single bits whose variables offer a fixed choice, and the sibling file now declares Wednesday, Thursday and Friday as ParameterType.ENUM. The Monday-to-Sunday entries here have to match it exactly. The same goes for Schaltblockstatus, whose mask 3 holds four options. Schalten and Jalousie each use mask 1, and LSZ uses mask 63 for scene numbers 0..63. Each of these is backed by a list variable, so ENUM fits. Treating the 0..63 scene number as an enum matches how Par_Szene2_SzenenNr is now declared elsewhere. AddressAttribute.None replaces DontCare throughout. The sibling file passes (AddressAttribute)0 for the same Wednesday parameter, so None is probably the zero member, but I'll confirm that in PDBEnums.

I could keep the old names alive by adding aliases to the enums. That would leave two spellings for one meaning, and the rest of the database is already dropping them. I could also copy the sibling file's numeric casts like (AddressAttribute)0. Named members read better and survive reordering of the enum. So I use the named canonical members.

What must not move is everything else in each Initialize call. That means slot 170 shared by all seven days, and the mask/shift pairs 1/0, 2/1, 4/2, 8/3, 16/4, 32/5, 64/6 that give each day its own bit. It also covers slots 168, 169, 171 and 175, the default 12 for hour, the display order numbers 16 through 30, and the literal text and help keys. Schalten, Jalousie and LSZ all sit on slot 175 with mask starting at bit 0. Only one of them is presumably active at a time through its Exists condition, and I leave that logic untouched. I change only the two enum arguments per call.

Beyond this file, any remaining uses of DontCare, UInteger, Boolean, Enum, Physical, PhysicalKNX, Code, ADR_AUTO, TEXT or UNSIGNED in the other Block 1/Block 2 or program files still need a search. The same goes for any code that switches on the old ParameterType members, for example editors that pick a control by type. The sibling file drops its PluginInterface using, and I should check whether this file has a similar import that now becomes unnecessary or ambiguous.

A test should build each parameter of Pag_Programm4Block2 and assert that the address attribute is None. It should check that hour and minute report V_CONST and that the day flags, block status, switch, blind and scene parameters report ENUM. It should also pin the mask and shift of each day, asserting the seven masks are distinct powers of two with shift equal to the bit index. Finally it should check that slots and help keys are unchanged, so the renaming cannot quietly alter the memory layout.